The animated text never reaches its last frame: setting the current frame to the text's length wraps it back to zero. Also, saving and restoring the text's state loses its layer depth, so restored text may draw at the wrong depth.

The CurrentFrame setter stores value % Text.Length. That allows frames 0 to Text.Length − 1. The animation probably counts frames as characters revealed, so it needs Text.Length + 1 states, from nothing shown to the full string. As it stands, the final frame is unreachable. Using Text.Length + 1 as the modulus allows that frame and still wraps one step past it. It also removes a crash: an empty Text now gives value % 1 instead of a division by zero. I prefer this to clamping, because wrapping is the behaviour callers already rely on when they advance past the end.

Separately, the serialized snapshot copies rotation, scale, sprite effects, text, timer, colour and location, but not _layerDepth. So a deserialize leaves it unchanged. I need to add the field both when building the snapshot and when restoring from it. The serialized type probably also needs the member declared, which still needs a check.

Tests should pin down three things. Setting CurrentFrame to Text.Length keeps that value, and Text.Length + 1 wraps to zero. Empty text does not throw. A serialize/deserialize round trip keeps a non-default layer depth.